The proxy business-object sources carry stale using directives and rely on type names, such as ObjectBase, that can resolve to more than one namespace. I want these files tidied so every reference resolves unambiguously and the project builds cleanly, with no change in behaviour.

This file imports Cyretix.As.Oib.SiplacePro.Contracts.Data.Types and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.EventArgs inside its namespace block. As far as I can tell, nothing in the class body uses types from either one. They add noise, and they widen the set of names the compiler has to search. That matters in this project, because short names like ObjectBase and NonServerObjectBase exist in both the proxy architecture and the data contracts. In other files I am adding aliases and fully qualified global:: names where such clashes actually bite. Here the imports are simply unused, so I drop them rather than alias anything.

The risk is that some member does quietly depend on one of these namespaces, for example an enum from Contracts.Data.Types used by its short name. The compiler will report that, and I would then qualify that one reference instead of restoring the import. The remaining architecture and exception imports stay as they are. What a check needs to confirm is that the project still builds, the unused-import warnings for this file go away, and load and notification behaviour of the business objects is unchanged.